If Ada drops her iron scythe and then sweeps the room with quick loot, the scythe is left on the floor. She was just holding it, so it is plainly carriable. Quick loot should pick up a dropped two-handed metal weapon like any other loose object, and still leave furniture behind.

The constructor sets an object's weight from a base figure times the average density of its materials. Furniture gets 30000, body parts 1000, two-handed items 3000, other damage-dealing items 1200, wearables 500 and everything else 200. A two-handed weapon made of a dense metal like iron therefore comes out very heavy. My guess is that this puts it past whatever weight rule quick loot applies, though I still need to confirm that rule. I could loosen quick loot instead, but that would also change how it treats other heavy things, and the chair must keep being refused. I would rather fix the weight itself. Cutting the two-handed base to 2000 still keeps it above the 1200 for one-handed weapons.

For the test, I'll drop the existing brick and instead give Ada an iron scythe as her MainHeldObject, then drop it with "drop_item". Dropping probably advances the turn, so I reset GameState to "partyturn" before calling QuickLoot. The test should pin down that the inventory is exactly the bandage and the scythe, in that order, and that the chair is the only thing left in the room. The state should end as "otherturn", and the existing refusal outside should still hold.